This business rules file no longer compiles against the reorganized business object and shared libraries. It still uses the old names for record states and table navigation directions. It reads the extractor and generator parameters in a way the extraction object no longer supports. It also imports namespaces that no longer exist in the build. I want the file to build again against the current libraries and to behave exactly as before. Navigation, deletions, calendar saves, holiday and row change checks, and the data extractor call must all be unchanged. Right now the whole rules layer is blocked.

Today this file is written against an older shape of the business object layer. Deletion checks use `GeneralBO.Estado.Eliminar`. Modification checks use `Estado.Modificar`. The calendar child-row filter skips rows in `Estado.Neutro`. The navigation helpers pass `GeneralBO.BusquedaTabla.Primero`, `Ultimo`, `Siguiente` and `Anterior`, converted to int, into `DataEstatica.ObtenerGenerico`. The reflective extractor call reads `ParametrosExtractor` and `ParametrosGenerador` from the `ExtraerDatosBO` as properties. The file also imports `Drarara.Security.Services`, the Planificacion namespaces, `Drarara.Nomina.Seguridad` and `the_Adjuster.Extras.Financieros`.

After the reorganization, none of that resolves. The state enum members are now `Eliminado`, `Modificado` and `Inicial`. The navigation members are now `ObtenerPrimero`, `ObtenerUltimo`, `ObtenerSiguiente` and `ObtenerAnterior`. The extraction object exposes its parameters through `ObtenerParametrosExtractor()` and `ObtenerParametrosGenerador()`. The sibling rule files are being moved the same way, for example `MODIFICADO` and `ELIMINADO` become `Modificado` and `Eliminado`, and the exception namespaces move under `Drarara.Exceptions`. So this is one consistent rename that I need to follow, not a local choice.

I'm mapping each old name onto its new counterpart rather than adding aliases or a compatibility layer. Aliases would keep two vocabularies alive and hide which meaning is intended. One mapping needs care: `Neutro` to `Inicial`. The calendar save relies on "unchanged child rows are skipped," so I'll confirm against the enum definition that `Inicial` really is the untouched state and not something like "new." I'll update the comment so it names `Inicial`. For navigation, the value is passed as an integer, so I need `ObtenerPrimero` and the others to carry the same numeric values the data layer expects. A reordered enum would still compile but would silently fetch the wrong record. The extractor arguments now come from method calls, and their order in the object array stays as it is, because the invoked method's signature depends on it.

I'm dropping the imports that no longer resolve. Before that, I'll search the file for any type that only those namespaces provided. The structs `AgrupaTrabajador` and `AgrupaGlobal` also go. They are probably leftovers from accounting grouping code that moved elsewhere, but I'll search the whole project for references first, since they are public nested types and another file could use them. The `_Cuentas` dictionary right after them stays.

The behaviour should not move. A deletion still removes the row using the key from `Original`. A calendar header marked `Eliminado` is still not saved, while its fecha and trabajador children are still processed unless they are in `Inicial`. Going past the end still answers with the last record, and going before the start still answers with the first. `EsFeriadoModificadoOEliminado` and the two `Es...RenglonModificado` helpers keep their meaning under the new names. Further files change too, so I'll build the whole solution rather than trust this file alone.

Tests should pin down the following:
- First, last, next and previous each return the expected document, including the fallbacks at both ends.
- A document in `Eliminado` is deleted by its original key even after its key fields were edited.
- Calendar children in `Inicial` are not written, while modified ones are.
- The holiday and row helpers return true only for the intended states.
- The extractor receives the extractor and generator parameters in the right positions.